The existing migration test only checks that the declared migrations are the ones applied, with the base schema first. It cannot tell when the EF Core model and the SQL the migrations run have drifted apart. A mapped entity whose table no migration creates, or seed data in the model that the hand-written base schema never inserts, only shows up later as runtime failures against a freshly created database. I want tests that fail when the model maps a table that no migration creates. They should also fail when the base schema's inserts do not carry the seed values the model declares.

Today BaseSchemaMigrationTests checks two things. The migrations EF Core declares must equal the ones applied, and the first two must be 20260430080000_CreateBaseSchema and 20260430090000_AddOwnerAdminPermissions. Nothing compares what those migrations actually build against what PosDbContext maps. The base schema is largely raw SQL, so entity classes can drift away from it unnoticed. Nearby entity changes already hint at this: properties renamed through Column attributes, printer fields retyped to nullable int, and journal properties that had no backing columns being dropped. I want the test suite to catch that class of drift directly.

For table coverage, I build a context with UseSqlServer against a dummy connection string. No connection is opened, because I only need services. I ask IMigrationsAssembly for each migration in GetMigrations order and run its UpOperations through IMigrationsSqlGenerator. Raw Sql operations pass through as their text, so the hand-written CREATE TABLE statements show up too. I regex out CREATE TABLE names, with an optional bracketed schema that defaults to dbo, into a case-insensitive set. Then I collect schema.table for every entity type with a non-null table name, which skips keyless or view-free types without a table. I assert that none are missing. The regex is deliberately loose. It won't verify columns, but checking presence is the cheap, high-value part.

For seed rows, the runtime model strips HasData, so I read seed data from IDesignTimeModel. For each entity with seed data, I look in the first migration's SQL for "INSERT INTO dbo.Table(cols) VALUES ...;". I parse the column list, then each parenthesised row, splitting on commas. Every seed row must match some SQL row on each inserted column. I compare against a small literal formatter: NULL, N'text', 1/0 for bools, dates as 'yyyyMMdd', and invariant culture for everything else.

The edge cases are mostly about the parsing. Splitting on commas breaks if a seeded string contains a comma or parentheses. The same goes for a seeded string with an apostrophe, since the literal formatter does no escaping. Datetimes with a time part are reduced to their date. The INSERT pattern assumes the dbo prefix with no brackets and no space before the column list. I accept these limits because the base SQL is hand-written in that style. If the seeds start needing any of these cases, the test should be extended rather than the data bent to fit. Seed columns the SQL doesn't list aren't checked, but every column it does list must exist in the seed dictionary. That catches inserted columns that no longer map to a model property.

I also need the extra usings for Regex, the Infrastructure namespace (GetService) and the Metadata namespace (IDesignTimeModel). The tests should pin down that every mapped table is created by some migration. They should also pin down that the base schema inserts each model seed row with matching values. If the mapped entities and the migration SQL still disagree anywhere, these tests will probably surface it.